Editing an integer menu parameter fails when the parameter is an unsigned value whose current value or maximum is above the largest signed 32-bit integer. The edit action throws or gets a wrong upper bound. Users should be able to open the editor for such parameters without a crash, with a sensible upper limit.

EditIntegerParameter first parses the current text with int.Parse, only to check that it is an integer. A uint value above int.MaxValue fails that parse, so the edit throws before any popup appears. It then casts MaxRange straight to int for the IntegerInputPopupViewModel. When MaxRange holds a uint maximum, that cast cannot hold the value and gives a wrong bound, probably a negative one. The popup's MaxValue is an int, so I can't pass the real limit through.

I'll parse with long.Parse instead, which accepts the full uint range and still throws on text that isn't an integer. I'll clamp the bound with Math.Min(MaxRange, int.MaxValue) before casting. That caps the editable range at int.MaxValue. It's a known limit, and I'll record it in the comment. Widening the popup to long would touch other code that I still need to check, so I won't do it here.

MinRange is still cast directly. That's probably fine for unsigned types, but it's worth a look. A test should cover three things: a uint parameter whose value is above int.MaxValue opens without throwing, the popup's MaxValue equals int.MaxValue, and non-numeric text still throws.